When a member or staff user checks in on their birthday, the attendance screen shows the same arrival greeting as any other day. The birthday greeting text that can be configured is never used. We want the check-in message to become the birthday greeting when today is the person's birthday. People whose birthday is recorded on the lunar calendar should get it on the matching lunar date. Leaving, being late and other attendance types should keep their usual messages. This matters because birthday greetings on arrival are an expected, visible touch for members and their families.

The attendance routine in frmAttendCheck2 looks up the person by code. Staff come from Users by Id and members come from Member by Code. It reads only Name, Level and Status, and later picks info.Message with a Select Case in which "지각" maps to DelayText and the default case to HomeText. Nothing in that path knows the person's birth date, so BirthText can never be chosen. To fix this, I will read Birth and Lunar in the same query for both tables, so there is no second round trip. I will compute a birthday flag while the reader is open, next to the other fields.

The date check goes into a small shared function that takes the raw Birth value, a lunar flag and the day. It is shared so the test project can call it directly without building the form. A null Birth returns false. A null Lunar is treated as solar, so I guard it with IsDBNull before CBool. For a lunar birthday I convert the day with sol2lun and compare against that, not against the solar date. The stored Birth holds the lunar month and day, so that comparison is the meaningful one. The check compares month and day only, never the year. I pass dayStart in rather than calling Now, so the check stays consistent with the day boundary the rest of the routine already uses for @Today.

The override belongs after the Select Case and only when info.AttendDiv is 0. That keeps the existing greeting selection intact and limits the birthday message to arrivals. A member leaving on their birthday still sees HomeText. I set the message before AddAttendPoint and ShowAttendResult, so whatever displays or sends info.Message afterwards picks up the birthday text. Whether the SMS path uses the message still needs a look.

The test fixture seeds VARS by reflection and needs DelayText and BirthText filled in alongside AttendText and HomeText, so message selection is deterministic. Tests should pin down four things. A solar birth on today's month and day is a birthday regardless of year. A different day is not. A null birth is false. A lunar birth matches only when the lunar conversion of the day matches, and not on the solar date.